The "approve all" button on the thesis list only sets status 3 for the students on the grid page currently shown. Records on other pages stay unapproved. Clicking it should approve every record that matches the current search, however many pages the grid spreads them over.

Right now btnqbtg_Click loops over dgData.Items and builds an UPDATE on xj_dblwxxb from the text of Cells[0] in each row. If the DataGrid is paged, Items holds only the rows bound for the current page, so the other pages are skipped. The cell text is also the rendered value, which may be HTML-encoded or blank-padded, and gluing it into the SQL string breaks on a student number that contains a quote.

My plan is to run the query from BuildSQL() again, since it probably drives BindData and carries the same filter. I then loop over its table rows and update each one by the "xh" column. I pass xh as a SqlParameter instead of concatenating it. A single UPDATE with an IN subquery would also work, but BuildSQL may select joined columns, so looping over rows is simpler. I still need to check three things: that BuildSQL's result has an "xh" column, that it ignores paging, and that ExecuteNonQuery has an overload taking parameters. An empty result just does nothing before the grid rebinds. A test should page the data over several pages, click the button, and confirm that every matching record and no other record ends up with status 3.